The render-node recording code is hard to follow because its names do not say what it does. The base recorder and the subclass that hands each recorded operation to the tile renderer use method names unrelated to drawing, such as DisconnectOutline, EnableBookmark, ShowAddin and ConnectPackage. The two list fields are called activeSyncObject and previousValues, though they hold the head and tail of a node list. Names should say which drawing operation each override records and what each field holds, so the code can be maintained safely. Rendering behaviour must not change.

IconManager derives from ServerService and overrides each recording method in the same way. It calls the base method, which builds a PdfRenderNode for one drawing command and appends it after the tail. It then passes the new tail value to tileRenderer.RenderNodes with rendererSettings and sets the tail field to the head field. In ServerService the head is a node of command None created in the constructor, and the tail starts out equal to it. The names hide all of this. The head is activeSyncObject, the tail is previousValues, and the public accessors over them are AttachCommand and AddWindow. The methods carry names like DisconnectOutline, SortGroup and DeployDatabase, although their bodies create SaveGraphicsState, RestoreGraphicsState and SetBlendMode nodes. The class comments already explain the methods in drawing terms, which suggests the names are the problem, not the logic.

I will rename rather than restructure. A wrapper layer or an adapter would add indirection and still leave the confusing names in the base class. I will name each base method after the command it records, with an Add prefix to match what it does to the list: AddSaveGraphicsState, AddRestoreGraphicsState, AddSetBlendMode, AddStrokePath, AddFillPath, AddClipPath, AddClipStrokePath, AddEndClip, AddFillShading, and the image, pattern, soft mask, group and transparency group variants. The fields become firstNode and lastNode. The accessors become FirstNode and LastNode, matching the constructor comment that says the head is exposed for callers. I am leaving handlerLength and AttachMenu alone because this change does not concern them.

Each override in IconManager must keep its exact signature and body apart from the names, and the comments that name fields or sibling methods need the same update. Four bodies are not uniform, and I will keep them that way. The soft mask begin and end overrides only forward and flush when gstate.EditXmlFile is not null. The group begin and end overrides flush only when lastNode and firstNode differ by reference, compared through object. The transparency group begin override always flushes. Those comments currently point at ShowAddin, OrderForm and RebuildCondition, so they must refer to the new names or they will point at nothing.

Several other places depend on these names. The page renderer calls the renderer through every recording method. That includes the stroke-with-shading sequence of save, clip stroke, fill shading, end clip and restore, and it returns the head through AttachCommand when rendering is stopped or finishes. Every such call site needs the new name. Any other ServerService subclass, and any other reader of AttachCommand or AddWindow, probably needs the same update, and I still have to look for them across the project. The methods are internal, so the compiler will catch anything I miss within the assembly.

One edge case is the order of the flush. The comment in the save override says the flush must follow the base call. That stays true because only names change. I must not reorder anything while editing, and the override that flushes before resetting the tail must keep that order. The EditXmlFile guard means that without a soft mask, lastNode keeps its old value across those calls. That behaviour must survive the rename unchanged.

Because behaviour must not change, a test should drive a recorder through a fixed sequence of operations. It should check that the PdfRenderCommand values reachable from FirstNode match those recorded before the rename. It should also check that RenderNodes receives the same nodes in the same order. The soft mask overrides should record nothing when EditXmlFile is null. The group overrides should skip the flush when lastNode already equals firstNode.